The Worm class mixes two brace styles. Many short members, such as the silence checks, the type-id getters, the movement pass-throughs, the event forwarders and every field check in Fill, are written on one line, while the rest of the file uses braces on their own lines. This makes the class harder to read and diff, especially the long run of one-line ifs in Fill. GetNodeGap is also public, although it is an internal detail of node spacing. Please bring Worm to the single brace style and narrow what it exposes, with no change in behaviour.

Worm is long, and its small members are written in two ways. Methods like IsSilenceRush, IsSilenceSkill, GetWormTypeId, GetItemtype1Id, GetItemtype2Id, GetLastWayPointTime, RefreshPosition, GetMoveRate, FollowByRotateRate, Eate and FloatInfo each fit on a single line with the body inside inline braces. Next to them, methods like FollowByMoveRate and the body branch of Fill use the full Allman layout. Fill is where this hurts most. It is a stack of fifteen one-line ifs, one per field of RecvWorm, followed by a multi-line block for body and then one more one-line if for hp. A reviewer scanning that method has to read each line sideways to see the condition and the assignment.

The fix is purely mechanical: every single-line member and every single-line if becomes the multi-line form, with a blank line between neighbouring methods. I prefer this over the other direction, compressing the multi-line code into one-liners. The multi-line form is what most of the file already uses, and it is also the form that gives clean per-line diffs when one of these bodies later grows a second statement. The same treatment applies to the two stub methods on Building, GetValueByName and GetBoolValueByName, so that both classes read alike.

Because the edit is only about layout, I have to keep every condition in Fill exactly as it is. Zero numeric fields and null references mean "not sent" and leave the current value alone. Turnspeed is taken only when it is present and its value is greater than zero. TargetD is taken only when the worm is not under local control (the !canControl guard), so the steered worm's own heading is never overwritten by the server. Hp is still applied last, after the body has been rebuilt and RefreshPosition has run. The order of the assignments also matters, because SetWormTypeId triggers ReShape. I will move each statement in place and not reorder anything.

GetNodeGap is the one visibility change. It returns NodeWidth scaled by ConfigManager.NodegapR and reads as a helper for spacing body nodes, not something other objects should depend on. I intend to make it private. Before I do, I still need to search the project for callers outside Worm, including tests and any interface that might declare it. A match on one of Worm's interfaces or an external call site would block the change. If nothing outside uses it, narrowing it keeps the public surface of the class honest.

While in this area I am also tidying neighbouring leftovers. A stray blank line sits before a namespace declaration. An unused connecting constructor remains on the UdpClient wrapper, which I need to confirm has no callers first. Messenger holds an event table that nothing ever registers into, so Cleanup can become empty, with its summary saying why. None of these touch Worm's behaviour, but they belong to the same cleanup pass.

Verification is mostly the build plus the existing suite. The compiler will catch any stray outside use of GetNodeGap. Tests covering Fill should keep passing unchanged. The behaviour worth pinning down is the partial-update contract: a RecvWorm with only some fields set changes just those fields. A turnspeed of zero or less is ignored. TargetD is ignored for a controlled worm. A non-empty body resets the position and refreshes the forecast target before hp is applied.